On this command tab, clicking a function button sometimes leaves another button still looking selected. This happens when the previously chosen function was set from a different tab. Clicking a button should leave it as the only selected one, which is how the other tabs already behave.

Today the click handler sets ShowCmd.IsSelectFunction and stores the sender in the field icon. It then declares a local also named icon, which shadows that field. The local is the button whose Tag matches the old ShowCmd.FunactionID, and only that one button gets IsEnable set back to true. This only works if the selected button is always the one tagged with FunactionID. But FunactionID is shared, and it can hold an id picked on another tab. When that happens no button here matches, nothing is reset, and any button that was disabled earlier stays that way.

The fix is not a better lookup. I will reset every button through ClearIsEnable(), the same way the other tabs do, and drop the shadowing local so that icon always means the field. I will also remove the field comment about shadowing. One test should select on another tab, then click here, and check that only the clicked button has IsEnable false.